When the plug-in is opened from the main window for a year other than the newest, its default conditions are still keyed to the newest year, not the year on screen. Until the user picks conditions, the defaults should follow the year shown.

Today `ucCombo健診年度1_onChange` fills `di経年条件` with the "1=1" defaults only when the dictionary is empty. The first change event comes from binding the combo, which selects the newest year. The second comes from selecting the host's year. So the defaults built on the first event stay in the dictionary, keyed from `mm健診年度 - 2` upward around the wrong year. Clearing the dictionary on every change would lose conditions the user has chosen, so I won't do that. Instead I treat "every value is still `1=1`" as meaning nothing has been chosen yet. In that case I clear the dictionary and rebuild the defaults around the new year.

An empty dictionary satisfies `All`, so the first call still works as before. Once any condition differs from "1=1", later year changes leave the dictionary as it is. `All` needs System.Linq, which I still need to check is imported in this file. A test should open the plug-in through the host's main window with an older year selected. It should then check that the conditions and what they produce belong to that year. The plug-in tests are moving to open plug-ins that way.